The test frame parser in the `Test` region uses misleading names. The constant for the 0xff byte that starts each frame is called an "end" marker, and the byte read right after it is called an opcode, although the code uses it as the payload length for the bounds check, the CRC span and the advance to the next frame. Anyone reading or extending this parser will misunderstand the frame layout. Please rename both so they describe what the bytes actually are. Behaviour must not change.

The parser scans `MsgBuffer` from `j`. It checks that the byte at `j + a` equals `MSG_END` (0xff), and if it does not, it calls `AsyncFindNextHeader` to move to the next 0xff. The helper's own name already says header, so 0xff is the frame's start marker, not its terminator. The next byte goes into `opcode`, but every later use treats it as a length. The bounds test is `opcode + 7 > TotDatalen - j`. The CRC is computed over `opcode + 5` bytes starting at `j`. The two CRC bytes are compared at `j + opcode + 5` and `j + opcode + 6`. A good frame advances `j` by `opcode + 7`. So the frame is header, length, more fixed bytes and payload, then a two-byte CRC, and the names hide that.

I'm renaming `MSG_END` to `MSG_HEADER`, keeping the value 0xff, and renaming the local `opcode` to `datalen`. `datalen` fits alongside `TotDatalen` and the `datalen` parameter of `AsyncFindNextHeader`, and it says how the value is used. I'm not restructuring the loop or pulling the offsets 5 and 7 into constants, so the change stays a pure rename that is easy to review. The local `datalen` lives in a different method from the helper's parameter, so there is no clash. I still need to search the project for other uses of `MSG_END` or any code that depends on the old names before renaming, though the constant is probably local to this region.

Nothing should behave differently, so a test only needs to confirm that frames still parse as before. Good frames should be consumed by `datalen + 7`. A buffer with fewer than 7 bytes left should stop the loop. A declared length longer than the remaining data should log "short bytes" and break. A frame with a bad CRC or junk before the 0xff should resync through `AsyncFindNextHeader`.